The article edit screens in the admin area read module settings through `GetModuleSettings()`. Every call site casts the result to `SettingsController.NewsSettings` by hand, and some use a fully qualified form. These casts make long conditions hard to read, and the cast is repeated many times per method. I want the media/gallery handling and the other article-editing code to read the settings directly. The behaviour must stay exactly the same.

The media upload handler repeats the pattern `((SettingsController.NewsSettings)GetModuleSettings()).Something` before it reads AutomaticallySetMainArticleImage, AutomaticallyDisplayGalleryInArticle, and DisplayMainArticleImageInGallery (twice). The sibling edit controls do the same. In one place the cast appears three times inside a single visibility condition, written as `LanraVexNews.SettingsController.NewsSettings`. If `GetModuleSettings()` is typed to return `NewsSettings`, every one of these casts is redundant noise. I need to confirm that signature on the base class before I remove them. If it still returns a base or object type, the property access would not compile, and the return type would have to change first.

I remove the casts rather than caching the settings in a local everywhere. That keeps each edit mechanical and easy to review. The call count stays exactly as it is, so no evaluation order or caching question comes up. The files that already assign to a `newsSettings` local keep it; only its initializer loses the cast. While I'm in these files, I also drop a few equally redundant casts: `(int?)` on the true branch of the CFGroupeID ternary, `(byte)` on the constant 0, and the `(Workflows.Workflow)` cast on WorkflowInfo. The last one again assumes WorkflowInfo is declared with that type, which I still need to check. Nothing here needs a new test. The bar is a clean build plus the existing behaviour around main-image selection and gallery toggling after upload.